Several operations against the embedded RSI page currently fail outright with "not implemented": building a same-origin request to an RSI path, loading the page scripts for normal browsing versus scanning, restarting the hangar scan after the page reloads, and ending the RSI session. Any import, probe, reload recovery or sign-out that reaches them aborts. They need to work, so the hangar import can run in the page with the user's own session, survive a reload, and leave no RSI session behind once it is closed.

Right now AssetBrowserScript, ApplyScannerResources, ensureRunning and CloseActiveSession all throw NotImplementedException, so every caller fails. The page logic lives in the assets folder as plain scripts (rsi-request.js, core.js, desktop-scanner.js), and the natural way in is to read them from there with UTF-8 rather than embed JavaScript strings in C#. For the request script I substitute the __TORTELIN_PATH__ and __TORTELIN_BODY__ markers with Json.Encode of the path and of the body, so quotes or odd characters in either cannot break the script. A null body becomes "{}". The script runs inside the RSI page, so the request carries the page's own session and answers one object holding the channel, status, handle, data or an error.

ApplyScannerResources returns quietly when rsi or its CoreWebView2 is missing. Otherwise it runs core.js for ordinary pages or desktop-scanner.js during a scan. ensureRunning asks the page whether window.__tortelinStatus is set. If it is, nothing happens. If not, a reload has dropped the scanner, so I inject core then scanner and call window.TORTELINDesktopScan with the encoded current job. Anything other than "true" throws the French message telling the user to open RSI and retry. CloseActiveSession runs after the blank page has loaded, so no RSI page is left to set the session again. It just deletes all cookies through the CookieManager and returns a completed task.

Reading the files on each call keeps them current. ScriptResources, which is elsewhere, holds the .js files open read-shared while scripts run. Tests should pin the placeholder substitution, including the null-body default, the early return when the status is already true, and the exception when the start call does not answer "true".